A skill at level 0 never passes through level 1: the first 100 exp takes it straight to level 2, and levels 0 and 1 share the same thresholds. Each level L should need 100 × (L + 1) exp to reach L + 1, starting from level 0. Exp totals should then map to one level each, and a fresh skill should go up one level at a time.

Right now GetExpToNextSkillLevel and GetExpFromPreviousLevels clamp the skill level with Mathf.Max(1, …). That treats level 0 as if it were level 1: both need 100 exp, and both start from a cumulative base of 0 (50 × 1 × 0). The level-up loop in a third method applies the same clamp, setting the new level to Mathf.Max(1, level) + 1. So a level-0 skill that reaches 100 exp is written as level 2. The clamp is the cause. Rather than patch the loop alone, I'm dropping the clamp everywhere and shifting the curve so level 0 is a real level. The step from L is 100 × (L + 1), and the base for level L is 50 × L × (L + 1). That is the sum of 100 × k for k from 1 to L, so the two formulas agree: 0, 100, 300 for levels 0, 1, 2. The header comment changes to match.

The loop now simply sets the level to the current level + 1. It still repeats while the remaining exp covers the next step, so a large exp total can still climb several levels in one call. Tests should check that 99 exp leaves a level-0 skill at 0 and 100 moves it to exactly 1. They should also check that 300 gives 2, that 299 stays at 1, and that each skill index 0 to 3 updates its own level field.